The logging severity levels are moving to a new set of categories: `Default`, `Developer` and `Critical`. The start page plugin still logs with the old `WARNING`, `DEBUG` and `ERROR` levels. Until every call site uses the new categories, this plugin does not line up with the rest of the codebase and probably will not build.

Please move the start page's log calls onto the new categories. Each message should keep its current relative importance: what was a warning, a debug note or an error should land at the matching level. That way log filtering and visibility behave as before.

The start page code logs through `Log.WriteLine` with a level from `eLog`. It uses three levels. `eLog.WARNING` covers license fetch failures, every branch of the carousel failure switch, the missing `container_licenses` gadget and the owned-tutorials grid. `eLog.DEBUG` covers the carousel slide file-check failure. `eLog.ERROR` covers the many "No layout was found" cases, missing labels and content areas, the failed write of recent tutorials, and the open-project button handler. Nothing about the messages or the control flow is wrong. The problem is only that the level names belong to a scheme the project is leaving behind.

The companion edits elsewhere show the mapping in use. The start screen plugin, the GUI base class and the license-handling code all make the same swaps. `ERROR` becomes `Critical`, `DEBUG` becomes `Developer`, and `WARNING` and `INFO` both become `Default`. I follow that mapping exactly here so that one old level always means one new level across the codebase. The other option is to judge each message on its merits and pick a fresh category. That would mix a rename with a behaviour change, and it would make this pass hard to check against the other files. If some messages deserve a different severity, that can be a separate, deliberate change.

One consequence is worth noting. The start screen plugin logged its carousel failure reasons at `DEBUG`, so they become `Developer`. This file logged the same reasons at `WARNING`, so they become `Default`. The slide file-check message is the reverse: `DEBUG` here and `WARNING` there. Following the mapping carries those existing differences over unchanged rather than merging them. I think that is correct for a rename, because each call site's current severity is what I am preserving.

Everything around the log calls stays put. The `YYDebug.BreakDebugger()` calls before the logs remain, the early `return`s remain, and the message strings are untouched, typo in "contaner" included. Only the enum argument changes. None of these call sites pass format arguments, so there is no concern about argument order or the extra `new object[0]` form used elsewhere.

I still need to look at a few things beyond this file. I should search the rest of the project for any remaining uses of `eLog.WARNING`, `eLog.DEBUG`, `eLog.ERROR` or `eLog.INFO`, since more files are part of this move. I also need to confirm whether the old members are removed or left as obsolete aliases. If they are removed, any straggler breaks the build. If they stay, stragglers would keep compiling silently under the old names, and the scheme would stay mixed. Log filters, settings or viewers that key on level names probably need checking too, so messages that used to show at warning level still appear where users expect.

For verification, the build is the first check. Beyond that, a test worth having drives a few of these paths and asserts the level and text that reach the log sink. Good candidates are a carousel failure for each `eFailureReason`, a missing tutorials layout and the license fetch error callback. The test should show that warnings arrive as `Default`, errors as `Critical` and the slide file-check message as `Developer`, with the message strings unchanged. It should also show that filtering at each threshold lets through the same messages it did before.